Each maintenance job in the service hard-codes its numeric service code as a bare literal: 17 for the nota fiscal import job, and 8, 16 and 19 for the others. Nothing ties these numbers together, so uniqueness across jobs rests only on comments, and a reader cannot tell which job a number belongs to. The codes should be named in one shared place that each job refers to. The value each job stores and reads must not change, because existing settings rows are keyed by it. The local parameter object should also get a clearer name.

Right now the nota fiscal import job sets nCodigoServico to the literal 17 and passes it to every settings lookup. That covers the four log flags, primeiraExecucao and TempoPadraoProcessamento, and finally the first-run action. A comment on that line warns that the number identifies the job's row and settings, so changing it would orphan earlier settings. The other maintenance jobs use the same pattern with 8, 16 and 19. Each one carries a comment listing the numbers the others take, and that list is the only thing that keeps them apart.

The trouble is that these numbers are shared facts kept as scattered literals. If someone adds a job, they have to read every other job to pick a free code and then update comments in several files, which will drift. I want the codes gathered as named members of the enuCodigoServico enum, so each job states which service it is by name. For this job I'll use (int)enuCodigoServico.PelvivioImportaNotaFiscalSImples. I'll keep that member name exactly as the enum declares it, even though the capitalisation is odd. I considered a private const int in each class, but that only names the number locally and does nothing about cross-job collisions. A single enum lets the compiler and a reader see every code side by side. The cast to int stays because the existing calls take an int code.

The main edge case is the value itself. The enum member must resolve to 17 here, and the other members must resolve to 8, 16 and 19 for their jobs. Otherwise, after deployment every job would look up a different row, get fresh defaults, and run its first-run action again, since primeiraExecucao defaults to "true". I'll check the enum declaration carefully and give explicit values rather than relying on implicit ordering. I'm not changing the default strings, the field formats or the apareceInterface flag, so startup casts behave as before.

While I'm here I'm renaming the local variable builder to objConsultaParametro. It isn't building anything. It is a ConsultaParametro used to check the maintenance schema, read values, and run the first-run action. The new name matches the prefixed style already used by nCodigoServico. Every use in this method needs updating: VerificarSchemaManutencao, each RetornaValor call, and AcaoPrimeiraExecucao. The other maintenance jobs get the same two edits so they stay uniform. Their comments that list the taken numbers probably need a look afterwards, since the enum now does that job.

A test should pin the numeric value of each enum member used by these jobs: PelvivioImportaNotaFiscalSImples at 17, PelvivioOmnilink_IAS at 16, PelvivioAuditoria at 19 and Pelvivio_XMLDISTRIBUICAOService at 8. It should also assert that these values are pairwise distinct. That protects both the existing settings rows and the uniqueness rule the comments describe.